The MES log always lands in the default "Log" folder beside the program and cannot be named per line. The auto line wants to pick the MES log's folder from its settings and name the log after its MES resource, so each line's MES traffic is easy to find. A blank folder setting should leave the default folder in use.

Today this static log class only offers static writers, such as the one that tags a "HIT" message with its flag and passes it to GetInstance().Write. The folder and the log name come from whatever the shared instance already has, so callers have no static way to change either. The auto line needs both, and it uses this class through its statics, so I want two static entry points. One sets GetInstance().LogDir, but only when the given string is not null, empty or whitespace, so an unset setting keeps the current folder. The other opens the log under a given name by casting the instance to LogFile and calling its InitLog. A base member probably already uses the name InitLog, so the static one needs `new` to hide it and keep that name for callers.

Order matters. The folder is probably only read when the log opens, so the auto line should set the path before it calls the open. That caller side still needs a look. A test should check three things: a blank or whitespace path leaves LogDir unchanged, a real path replaces it, and opening with a name produces the log in the chosen folder.